The service classes under CYDEVEX.DataBase.Services.Implementations use throwaway or misleading names for their local query results. The branch pricelist service calls them `s`. Elsewhere they are called `all`, `task`, `dataTable` or `_fieldList`. `task` reads like a Task, `dataTable` like a DataTable, and the underscore form looks like a private field. This makes the lookup and insert methods harder to read and review. I want these locals renamed to say what they hold, plural for collections and singular for a single record. Behaviour, queries and error codes must stay exactly the same.

In the branch pricelist service, every lookup loads the same kind of thing and names it `s`. GetById, GetFullById and GetBaseById each await a filtered query on Id, the current Eid and Active, then take FirstOrDefault, and throw NotFound if nothing comes back. The three set-by-ids methods take `_context.Set<...>()` into `s`, join it against the id list, and filter on Eid and Active. Insert wraps its input in a one-item list, calls BulkInsert, and throws BadRequest on an empty result. The activation method loads a record filtered by Id and Eid only, so an inactive record can still be switched. It stores the result in `s` and passes `s.Id` to Active.

The problem is purely naming. `s` says nothing, and the same letter means a filtered result in one method, a DbSet in another, and a single entity in a third. The other services I'm touching have the same issue with different names. The work catalog service uses `all` for filtered results and `task` for a loaded entity, which in async code is easily mistaken for a Task. The document entrance service uses `dataTable`. The field integration service uses `_fieldList`, which follows the private-field naming convention even though it is a local.

The rule I'll apply is plural domain nouns for collections and singular for one record. In this file that gives `branchPricelists` for the filtered results, the DbSets and the BulkInsert result, and `branchPricelist` for the entity in the activation method. The others become `workCatalogs`/`workCatalog`, `documentEntrances` and `fieldList`. I considered dropping the locals and chaining FirstOrDefault straight onto the awaited call. That changes the shape of every method, and in the set-by-ids methods it would make the already long join line harder to read. I also considered leaving the DbSet local as `s`, since its scope is only one statement. I'd rather the file be consistent, so a plain rename is the smallest change that fixes readability.

One collision needs checking. The join lambdas and the query range variable are already called `branchPricelist`. Renaming the DbSet local to `branchPricelists` (plural) avoids a clash with them. The singular `branchPricelist` only appears in the activation method, which has no lambda or range variable with that name, so it is fine there. `dbObject` and `dbSet` keep their names. All comments stay as they are; they describe the 404 and 400 paths, the company filter, and the duplicate-id behaviour of the join, none of which changes.

Edge cases are only about keeping behaviour the same. The Eid and Active filters must stay exactly as written. The activation lookup must keep omitting Active so that reactivation still works, and it must keep passing the loaded record's Id rather than the raw argument. The repeated-id behaviour of the join and the deferred execution when the mapper enumerates must not change. Several other service files probably carry the same generic names and still need a look, so they can get the same treatment for consistency.

No new tests are strictly required, but existing ones should pin down the following. GetById, GetFullById and GetBaseById throw NotFound for another company's id and for an inactive record. Insert throws BadRequest when BulkInsert returns nothing. The set-by-ids methods silently skip unknown or foreign ids and return a row again for each duplicate. The activation method can reactivate an inactive record of the same company but throws NotFound for another company's. A clean build with these tests passing shows the rename was purely cosmetic.